Every command class in the plugin projects overrides OnAsyncExecute with a string-array parameter named arg0, which tells a reader nothing and doesn't match the usual C# convention. Rename that parameter to args everywhere it is overridden, across all command namespaces, so the overrides read consistently and clearly, with no change in behaviour.

Each SAsyncCommand subclass overrides OnAsyncExecute, and in this file the overrides for SModelSaveAsCommand, SModelShowAllCommand and the other command classes all use arg0 as the parameter name. Their bodies are empty, so the parameter is never read. The same override appears in the FileCommand, GeometryCommand, AnimationCommand, SignCommand, HotSpotCommand, ClipPlaneCommand and MaterialEditorCommand namespaces. A few of those spell the type String rather than string, and I'll leave that spelling alone, since it is the same type in C#.

In C# a parameter name is not part of the override signature, so renaming it only in the subclasses won't break the build. It does mean the name may still differ from whatever the base declaration uses, and I still need to check that. Because the bodies are empty or only return, nothing inside them refers to the name. I'll search the whole solution for any OnAsyncExecute override I've missed and for any caller that passes the argument by name, because a named argument would break when the name changes. There is no behaviour to test here. A clean build is the check that matters.